Calling UpdateChartData on the bar chart with new series does not work properly. Bars that no longer appear in the new data stay on screen. The chart's stored series are never replaced, so it keeps comparing against and drawing stale data. Rendering also breaks in degenerate cases. If the axis tick interval works out to zero, the tick-label loop never ends. If there are no category names, the category height calculation divides by zero. Updates should remove bars that are gone and keep the chart's state current. Empty or flat data should render without hanging or crashing.

UpdateChartData walks m_chartDataPointViewList to decide which data-point views to drop. It matches each view against this.ChartSeries, the series the chart already holds, instead of aNewSeriesData. So a view survives as long as the old data contained its key, and bars removed in the update never leave the screen. Nothing in the update path assigns ChartSeries either, so later drawing and later updates keep working from the old series. The fix is to look up the view's series name and PointDataKey in aNewSeriesData. After the stale views are removed, assign this.ChartSeries = aNewSeriesData, before the loop that creates or updates views. Probably the drawing code reads ChartSeries, so that ordering is worth a look.

In the axis drawing loop, _smallestAxisValue goes up by _tickMarkInterval on each pass. When the interval is zero, for example when all values are equal, the value never moves and the loop never exits. I'll break out after drawing the label when the interval is zero, so a single tick is still drawn. Further down, separatorWidth divides _chartFrame.Height() by AxisCategoryNames.Count(). With an empty list that crashes, so I'll return early before the division when the count is 0. Any category drawing after that point is skipped, which is correct when there are no categories.

Tests should cover an update that drops one series or key and check that its view is removed and ChartSeries equals the new list. They should also check that a data set with every value equal draws without hanging, and that an empty category list draws without throwing.